When this report method loads attachments and line details, the queries embed the same transaction query (sqlFull) as the main fetch, but they run without its filter values. The results can be wrong, or the queries can fail. Both secondary fills should honour the same id, date range and status filters. The connection should also be released whether or not the method succeeds.

Right now the Attachments fill and the Details fill each build text around string.Format(AppGlobal.LastError("latest_66240"), sqlFull). That embedded transaction query carries its placeholders with it, yet CommandExt.FillDataTable gets no values for them. The existing comment says this outright. So those placeholders end up unbound, and the two tables either fail or come back unfiltered. The simplest fix is to pass the values in the order the placeholders appear: id, id, dateFrom, dateTo, status, status. That is probably the same order the main query uses, so I still need to check it against the primary call. Rewriting sqlFull with the values inlined would be messier.

The other gap is cleanup. The try block ends in a catch that only rethrows, so an exception leaves the connection open and still prepared with BSTM.TransactionManager. I'll add a finally that, when con is not null, calls Unprepare and then SQLCEDisconnect. I need to make sure nothing earlier already disconnects, or it would run twice. The existing comment about constraints staying off after an exception is a separate issue, and this change leaves it alone. A test should confirm that the attachments and details contain only rows that match the filters, and that the connection is closed after both success and a thrown error.